The test helper only loads a level and exposes a raw `output` writer, so each test has to dig through everything the game has printed since loading, repeat the same steps to get into the networked room, and reach into components to check things like player control. The suite now needs one test per job and per rule. For that it wants short, shared ways to join the snow level, to read only what was printed since the last check, to ask whether the player can move, and to record messages that scripts send to an object.

Today `Game.load` swaps `Console.Out` for a new `StringWriter` held in the public `output` field, and that writer keeps growing for the rest of the test. Asserting "this has not been printed yet" and then "now it has", as the splash test wants, needs a read that also clears. So I add `printed()`, which returns the text and empties the writer's StringBuilder. I make `output` private, so every test goes through `printed()` and none of them reads a buffer that was already drained. Many tests also start with loading "scene_snow" and running about 0.1 seconds until the room is joined and the character is placed. Putting that in `join()` keeps the timing in one place. `can_control` reads `CharacterMotor.canControl` on the player. The phone test checks it before and after hanging up.

Some scripts send messages such as Dialog, ZeroCube and BlueCube to objects. A small `Receiver` MonoBehaviour that logs each call into `got` lets a test confirm the message arrived without the real receiver. `find` stays as it is, only moved. Separately, the camera's fx_black overlay now starts fully opaque black in Levels, because the fade assertions on `overlay` expect a black start. That change belongs to the level setup, not this helper. Each test should call `printed()` after load or join if it wants to drop the startup lines.